After a saved career progress summary is restored, TotalReputationInDigits stays 0, so anything that reads it afterwards sees the wrong value. A restored summary should report the same digit count as a freshly built one. That way, whatever depends on it behaves the same after loading a save.

The restoring constructor of CareerProgressVM copies fields from the DTO state, including TotalReputation, but never sets TotalReputationInDigits. Its doc comment admits this: the value stays 0 after a restore. The saved state holds only the formatted TotalReputation string, not the digit count. Anything that sizes or lays out text from TotalReputationInDigits therefore gets 0 after loading. I could add the count to the saved DTO, but that changes the save format and would not help older saves.

Instead I compute it from the restored string by counting the characters where char.IsDigit holds. This skips separators or signs the formatting may have added. It probably matches what the other constructor produces, though I still need to check how that path derives the count, for example whether it counts digits the same way. I also need to confirm LINQ is imported. I will update the doc comment too. A test should restore a state with a formatted total that contains separators and check the digit count against the fresh-construction value. A null TotalReputation would throw, so I should check whether saved states can have one.